In the kamoku-seko master screen, the property-changed handler runs for every property change, including UPDATE_CD and SEDAI_NO, though it is meant to skip those. Clearing a row's shumoku code also selects the first row in the list with an empty shumoku, not the row being edited. The selection should stay on the row the user edited, and those bookkeeping properties should not trigger the handler's logic.

The guard in mstKamokuSeko_PropertyChanged tests the property name against UPDATE_CD and against SEDAI_NO, joined with OR. No name equals both, so the condition is always true and the block runs for every property, including writes to UPDATE_CD. Joining the two tests with AND skips exactly those two names, which is what the comment about the update kind intends. Inside the SHUMOKU_CD branch, when the code is cleared, SelectedItem is set by searching mstKamokuSekoEdit for the first entry with an empty SHUMOKU_CD. If an earlier row already has an empty shumoku, that row gets selected instead of the edited one.

The sender is the row that raised the change, so I select (UdtMstKamokuSeko)sender directly rather than search the list. The sibling screens (Yoto, KenTekiyo, Ishiki, DannetsuToso, Keihi) share the same OR guard, and most share the same lookup, so they need the same fix. A test should clear shumoku on a later row while an earlier row is also empty and check that the selection stays on the edited row. It should also check that changing UPDATE_CD no longer enters the block.